The exit-reward display still refers to the reward style that means "no reward" by its old lowercase name. That name no longer fits the PascalCase naming the code uses for enum members. The code should use the renamed member so it keeps compiling and behaves exactly as it does now.

This code shows the exit rewards. It raises the title anchor only when the list is non-empty and the first reward's style is not the "none" style. Then, in the loop, it makes a HudGuiEffectExitReward for each reward whose style is not "none" and skips the rest. Both checks name ExitReward.Style.none. That member is probably being renamed to None to match PascalCase enum members such as FbRequest.None and GenericGuiErrorMessage.Style.RetryButton. Once the rename lands, these references must follow or the file won't compile.

I only swap the identifier. I don't change the conditions, because the comment still states the intent: the title goes up only for a real first style, and later "none" rewards are skipped without leaving a gap. Every other use of ExitReward.Style.none in the project, and any serialized data that stores the style by name, still needs checking. A test should confirm that a list starting with a None reward shows no title, and that None entries later in the list produce no effect.